A few helper methods in the camera view code put their result into a local variable only to return it on the next line. This is the rect-mapping helper and the dp/pixel converters. The extra temporaries add noise without adding meaning. They should return their results directly, with behaviour kept exactly the same, so the class stays easier to read.

In the method that maps the focus area through viewMatrix, a Rect called ret is built from the rounded Left, Top, Right and Bottom of viewImageRect and then returned on the next line. convertDpToPixel does the same with a float called pixels, which is later cast to int. convertPixelsToDp does it with an int called dp. None of these locals is read anywhere else, logged, or changed between assignment and return, so the names carry no meaning beyond the method names.

I will fold each expression into its return statement and keep the casts and arithmetic as they are. The Math.Round calls, the float division by 160, and the final int cast all stay in the same order, so truncation behaviour does not change. The try/catch around the rect mapping keeps its current scope, because the return is still inside the try. This is purely cosmetic and no callers need touching. A test of the converters' output for a known DensityDpi would still pass, and that is enough to confirm nothing shifted.